The P/Invoke wrappers for the C string search routines have opaque names, `bzx` and `bzy`, and parameters called `p0` and `p1`. That makes the comma-parsing code hard to read. The calls should use the standard C names and descriptive parameters, and the behavior must stay exactly the same.

Today the line parser searches `linea` for the character 44, a comma. It calls `bzx` to find the first comma and `bzy` to find the last one, and returns 0x1394 when the result is null. The doc comment on the declarations already says these are strchr and strrchr, and their `EntryPoint` values confirm it. A reader still has to look that up every time. I want the managed names to match the exported ones, so I'll name the externs `strchr` and `strrchr` and drop the `EntryPoint` overrides. The default binding then resolves the same msvcrt exports. For consistency I'm also renaming the `p0` parameters on `atoi`, `fgetc`, `feof` and `ferror` to `str` and `stream`.

I'm only renaming, so the call sites just switch names. `bzx` becomes `strchr` where `pp` is set from the first comma, and every `bzy` becomes `strrchr`. Nothing else should refer to the old names, but I'll search the project to make sure. A test should confirm that lines with and without commas still return the same codes, including 0x1394 when no comma is present, and that the first and last comma positions are unchanged.